The integration classes name transaction scopes and business statuses inconsistently (Failed, Each, WholeUri, Auto, Default, Successful, Succeeded). They should all use one agreed set of names. A request with no scope in its query should reliably run item by item.

Here the scope comes from the one-argument ParseTransactionScope(query). So the fallback for a query without a scope is whatever that overload picks, and this code does not say what that is. Per-item results and the overall result are compared against BusinessStatus.Failed. Sibling classes use Each/WholeUri, Auto/WholeRequest, Default, Successful and Succeeded. These are probably leftovers from different naming rounds and need to settle on Individual/Whole and Success/Failure.

I will pass UriTransactionScope.Individual explicitly rather than keep the one-argument overload. That makes the per-item fallback visible at the call site and matches every sibling. Whether that overload should stay still needs a look. The logic stays the same: only Whole takes the single-transaction path, so an absent or unrecognised scope goes per item. Only failed slips get ErrorLevel and InnerResult. The overall status is copied only on failure, after BusinessValue is set. Tests should check that a query with no scope takes the per-item path and that Whole takes the single-transaction path. They should also check that only failed slips carry error details, and that a failed batch still returns every slip's result.